Several spots still hard-code numbers that really mean an enum value or a count. The default pickup sound ID is written as 73, and the collision overlap arrays are sized to a literal 6 even though they are indexed by collision direction. If either enum is reordered or extended, these silently go wrong. They should follow the enums they depend on.

In this file, mSoundID defaults to 73, which is presumably meant to be the first pickup sound. Nothing ties it to SoundManager.SoundType, so inserting a sound earlier in that enum would shift the default to a different sound with no compile error. The two overlapTests arrays in the collision code are allocated with size 6 but filled by casting Globals.CollisionDir values such as Y_POS and Y_NEG. If a direction is ever added, the array would be too small. I'll write the default as a cast of SoundType.pickup0 and size both arrays with CollisionDir.NUM_DIRECTIONS. This keeps each value next to the enum it depends on, and I don't need a separate named constant that could drift.

This assumes pickup0 currently resolves to 73 and NUM_DIRECTIONS to 6. I still need to check both, or behaviour changes. mSoundCount of 4 stays as written, and I believe it counts the pickup variants from pickup0. The same cleanup is going on in the other files (clip planes, glass shininess, ActorType ranges). A test should confirm that the default sound is unchanged and that the overlap arrays have one slot per direction.